The status dump checks whether `Scenes.Truck` is null twice in a row, once before the camera position line and again before the gear and engine pitch line. The goal is a single check so the truck-dependent output is easier to read and maintain. The output itself must not change.

Right now the status dump in `Commands` has two separate `if (Scenes.Truck != null)` statements one after the other. Each guards a single `AppendLine`. The first writes the position of the truck's "Main Camera" child. The second writes `CurrentGear`, read by reflection from `Scenes.Script`, along with the pitch of the truck's `AudioSource`. Nothing runs between the two checks, so the second test always gives the same answer as the first. It only adds noise, and it makes it easy for someone to add another truck line and miss the guard.

I'll put both lines inside one braced block under a single null check. Both lines are still appended in the same order, and neither is appended when the truck is null, so the dump's text does not change. The gear line also reads `Scenes.Script`, which is not covered by the check. A null script would fail exactly as it does today, and a proper guard for it is a separate question. A test should confirm that the dump matches the current output when a truck is present and leaves out both lines when there is none.